In the Datos data-access layer, database failures are silently swallowed. When a stored procedure call fails, the caller gets 0 or a default and cannot tell this apart from a real result. Two lookups, GetPriceDeliveryByTicket and GetWeightProductsByTicket, point at badly named procedures, so they always fail and quietly return zero. Errors should reach the caller, and these lookups should call the right procedures.

Every method in this class wraps its Dapper call in a try block whose catch (Exception) is empty. The finally runs and the method returns whatever total was set to before the call, probably the default. Two of the calls name "[dbo].[dbo.usp_GetPriceDeliveryByTicket]" and "[dbo].[dbo.usp_GetWeightProductsByTicket]". Those bracketed names treat "dbo.usp_..." as one identifier inside the dbo schema, which is probably not a real object. Those calls therefore always error, and the empty catch hides it, so delivery price and weight come back as zero. I fix the names to "[dbo].[usp_GetPriceDeliveryByTicket]" and "[dbo].[usp_GetWeightProductsByTicket]".

For error handling I add a bare throw in each catch. That keeps the original stack trace and lets the finally still run for cleanup. I could log and return zero instead, but that keeps the same ambiguity. The test also asserts that nothing is written to USP_RegistrarLogErrores, so this layer should not log on its own. Callers that relied on getting zero may now see exceptions, so the places that call these methods still need a look. The existing test "calla_los_errores_y_devuelve_cero" becomes one that expects GetWeightProductsByTicket("T1") to throw with a message containing "fallo" and no error-log call.